When the PVP lobby asks for the notice and the request fails, returns no data, or the response has no "message" entry, the callback throws and the lobby popup flow stops. A missing notice should be treated as empty so the lobby carries on normally.

Right now the callback sets LobbyNoticePopup.sMustShow to false, casts result to a Dictionary<string, object>, and indexes dictionary["message"].ToString() directly. If the cast gives null, the key is missing, or the value is null, this throws before we reach the string.IsNullOrEmpty check. That check is what sends the E_WAIT_PVP_RESULT flow alarm, so the lobby probably just stalls. The callback also never looks at err, so an error reply is read as if it were a good one.

I'll read the message only when err is 0, the dictionary is non-null, TryGetValue finds "message", and the value is non-null. Otherwise I'll use string.Empty. This fits the flow that already exists: an empty notice already means "skip the popup and continue", so I don't need a separate error branch. A test should cover four cases: nonzero err, null result, a missing key, and a null value. Each should give empty text and raise the wait-PVP-result alarm. A valid message should still be shown as before.